Many model files carry comments on their `#if REPEAT` blocks that point to the partial file where those members are actually generated. The pointers use an older naming style: `AttendanceType.2.cs`, and in one case a numbered prefix like `022_BankPaymentBeneficiaries.cs`. The generated partials now follow a `<Model>.Mapped.cs` naming scheme, so anyone following these pointers looks for files under the wrong names. The comments should name the right files again.

In this file there are four `#if REPEAT` guards. They sit around the `[Table("tbAttendanceType")]` attribute, the `ToString` override, `EmployeeAttendanceAttendanceTypeFKs`, and the `RankRankFK` parent navigation. Each one carries a trailing comment saying the member is built in `AttendanceType.2.cs`. The guarded code is only compiled when REPEAT is defined. The comment exists to tell a reader where the live definition lives. With the generated partials now named `<Model>.Mapped.cs`, that pointer goes nowhere.

The fix is a plain text change to the comment. The guard symbol, the guarded members and everything outside the directives stay as they are, so the compiled output does not change. I am not renaming the REPEAT symbol or deleting the dead blocks. That would be a larger change than a naming update and would also touch what compiles.

The same edit has to reach every model file that uses this convention. That includes the `022_` style pointer on BankPaymentBeneficiaries and its search class, which should point to `BankPaymentBeneficiaries.Mapped.cs`. The pointers are only worth fixing if the named files exist, so I still need to check that each referenced `.Mapped.cs` file is really there.

No behaviour changes, so there is nothing for a unit test to pin down. A simple repository search helps instead. It should confirm that no `built in X.2.cs` or numbered-prefix pointers remain, and that each referenced `.Mapped.cs` file exists.